A piece set mishandles a second copy of a tile. A set holding a single 5 reports that it contains two 5s. Taking one 5 from a rack that has two loses the run that the remaining 5 should still complete, so 3-4-5 is no longer found. Each copy of a tile should count separately in containment and in removal.

A PieceSet keeps first copies in s1 and second copies in s2. In contains, a tile already doubled here (in s2) covers anything. For other tiles, the check only asks that the other set's s1 and s2 bits appear in our s1, so a single copy wrongly satisfies a request for two. Any second copy the other set wants that is not doubled here must fail, so nonTrivial2 has to be zero.

removePiece clears s1 first when the bit is present. On a doubled tile that leaves the bit only in s2, a state where the remaining copy is probably not seen as a first copy, which is how the run disappears. Clearing s2 first when it holds the bit, and otherwise s1, keeps the remaining copy in s1.

The one-joker branch in setsIn calls removePiece after replaceWithJoker and after adding the set to allWithOneJoker. With s2 checked first, removePiece still clears the bit that sits in s2 and leaves the plain three-colour group, so only its comment needs rewording. A test should check that "5C" does not contain "5C 5C", and that after removing one 5C from "3C 4C 5C 5C", setsIn still yields 3-4-5.